The activity titles "ROP Examination" and "ROP Treatment" are typed as literals in several places: where activities are created from observations, where algorithm-recommended activities are made, and where existing activities have their titles corrected. If one copy ever changes or gets a typo, saved activities drift apart and the title check keeps rewriting them. These titles should be defined once and shared everywhere they are used.

Right now this file creates a new activity from an ROPExamination or ROPTreatment observation with a hard-coded title. Further down, after the code has been realigned, it compares act.title against the same literals and rewrites the title and sets is_dirty when they differ. The same strings are repeated in the observation-to-activity creation elsewhere and in the recommended-activity setup. That comparison is the risky part: if the creation path and the check ever disagree by even one character, every save would flag the activity as dirty and rewrite its title. I'll point all of these at DigiROPClient.ROPExaminationTitle and DigiROPClient.ROPTreatmentTitle, constants on the shared client class, so every file uses one source.

Behaviour should stay the same as long as the constants hold exactly "ROP Examination" and "ROP Treatment". Existing stored activities with those titles must keep passing the equality check, so the values must not change casing or spacing. The ordering comment still applies: the title checks run after the code correction, so a corrected activity gets its matching title in the same save. A test should create activities through each path and confirm the titles match the constants. It should also confirm that an activity already carrying the right title is not marked dirty.